The main form keeps its three bits of selection state in public fields called path1, path2 and path3. The only clue to what each one holds is a Korean comment on its declaration. Every reader of psB_Click and of the tests has to keep looking back to remember which field is the folder, which is the image and which is the tank name. Please rename these fields so their names state what they hold: the chosen folder, the chosen image, and the tank name. Behaviour and the tests' coverage should stay exactly as they are.

Form1 declares three public string fields: path1 for the folder to modify, path2 for the replacement image, and path3 for the tank name. Only the trailing comments say this. psB_Click refuses to run while path1 or path2 is null. Otherwise it copies path2 over a long list of targets, each built as path1 plus a backslash plus path3 plus a suffix. Written that way, `File.Copy(path2, path1 + @"\" + path3 + "_Hull_AM.dds", true)` is hard to check at a glance, and mixing up the source and destination roles would be easy to miss. The explanatory comment above the null check repeats the same opaque names.

I will rename them to folderPath, imagePath and tankName. The other option would be private fields behind well-named properties. But the tests set these members directly in object initializers, such as new Form1 { folderPath = folder, tankName = "KV1" }, and read them back after clicking. So they have to stay publicly writable members. Turning them into properties would add churn without any benefit for this change. A plain rename keeps the public surface the same except for the names. I keep the Korean comments because they still describe the fields correctly, and I reword the psB_Click comment to use the new names. Nothing about the null check, the copy targets, or the overwrite flag changes.

The rename has to be applied to every use. In the form that means psB_Click's guard and all of its File.Copy calls. It also probably means the folder-browser handler that sets path1 and path3, the image handler that sets path2, and button1's handler, which reads path1. I still need to go through those handlers in the form's source and make sure none is left with an old name. A missed reference would fail to compile, so the build will catch it. In the tests, the folder-selection test asserts on the folder and tank name. The image test asserts the image path is null at first, then equals the chosen image, and is unchanged after a non-image is rejected. The psB tests and the button1 test use initializers with the old names. All of these switch to the new names.

The tests should keep pinning down the same behaviour they already cover. Choosing a folder sets folderPath and tankName. A valid image sets imagePath, and a bad file leaves it untouched. psB shows a message box and writes nothing when either the folder or the image is missing. The existing assertions already do this, so updating their names is enough. A passing test suite confirms that the rename changed no behaviour.